Once a run ends and the results screen (GameOver) is up, pressing the pause key or button still opens the pause panel over the results and freezes time. Pausing should do nothing while the results are showing. Unpausing an already paused game should keep working as it does today.

Right now PuseGame in MainUi is a plain toggle on isPuse. When the game is not paused it sets isPuse, sets Time.timeScale to 0, moves the pause panel into view and sends the pause messages to Android. In every other case it unpauses. Nothing checks whether the GameOver panel is active, so Escape or Bu_Puse at the end of a run pauses the game over the results and stops time.

The fix belongs in the pause path: refuse to pause when GameOver.activeSelf is true. The plain else also has to become an explicit isPuse check. Otherwise, with the new guard, a call made at game over while not paused would fall through into the unpause branch. That would push PusePlanel to y 3000 and force timeScale to 1 for no reason. A test should end a run, press Escape, and check that PusePanel stays at y 3000. The results flow should then still complete as before.